When the boost unit is switched, only the map currently shown in the grid is converted. The other A/B/C maps keep their values in the old unit, so switching back to them, or saving the settings, gives wrong boost values. Every map should follow the new unit.

When the unit changes, the handler rebuilds the limits with ChangeMinMaxAll. Then, only if radioButton1 is checked, it converts the visible grid cells: multiply by 6.9 with ±0.5 rounding, or divide by 6.9 with ±0.05, and clamp each cell with MinMaxOK against MapMinMax. Nothing touches BufMapData for the maps that are not in the grid. Those buffers still hold old-unit numbers and are later read as if they were in the new unit. That is the bug.

I'll convert the buffers right after ChangeMinMaxAll, so the new limits apply. I'll use the same formula and clamping as the grid, so a map gives the same result whether or not it is shown. I loop over the three selections and skip SelABC.SelectedIndex only when radioButton1 is checked, because the grid path handles that one. If the grid shows something else, all three buffers need converting. The size is 10×10 with EVC6_Pro_Set, otherwise 5×5.

The test edits map A, switches to B, and changes the unit. It then checks that A's cell comes back converted and that the saved setting data matches.